In AIRacingDriver's corner-speed logic, the running maximum of sampled track curvature is named optionalCornerAmount. Nothing about it is optional, and it is not yet the 0–1 "amount". The name misleads anyone tuning corner speeds, so it should say what the value actually holds.

The loop samples several look-ahead distances. At each one it calls track.GetCurvature(cornerIndex, 6) and keeps the largest result in optionalCornerAmount. Only afterwards is that raw value scaled by 24 and clamped into cornerAmount, the 0–1 figure that drives the Lerp from targetTopSpeed. The accumulator holds the sharpest curvature seen, in degrees per metre, and the word "optional" suggests a meaning it never has. Renaming it maxCurvature makes the unit and the max-over-samples role plain, and separates it from the derived cornerAmount. The same kind of name cleanup is happening in AIController, where started becomes startLocked and gap becomes throttle.

This is purely a local rename. The variable is declared, updated in the loop and read once in the Clamp01 call, so those are the only places to touch. Behaviour must not change. A useful test is to check that targetSpeed for a fixed track position matches what it was before the rename.